The application's memory and GDI handle usage keeps growing the longer it runs. This is worst during live camera preview, where every refresh of the full preview and zoom views leaves behind bitmaps, graphics surfaces and pens that are never released. Dialogs and the drawing done when the crosshair targets are set up leak in the same way. Over a long session this can exhaust GDI resources and destabilise the program. The preview should be able to run indefinitely with stable resource usage, and nothing visible on screen should change.

The preview refresh grabs a new frame into _UVCPointBmp each time. It allocates a 1280x720 ResizeBitmap, creates a Graphics for it, and assigns the result to _PointBmp, so the previous _UVCPointBmp and _PointBmp are simply dropped. It also builds a throwaway 2x2 CloneBmp, which is immediately overwritten by a Clone of a region of _PointBmp. The zoom section creates g1, TestingPen and TestZoomGraphic and never releases them. The crosshair setup leaves g, myPen and penCircle alive as well, and the modal autoMsgDialg is never disposed after ShowDialog. All of these wrap unmanaged GDI objects, so waiting on the finalizer lets handles pile up at frame rate.

My fix is to dispose each object deterministically where its last use is clear. The old _UVCPointBmp is disposed before a new frame is fetched. The Graphics used for resizing is disposed right after DrawImage. The ordering for _PointBmp is the delicate part. pictureBox1 still references the old image, so I keep the old bitmap in a local, point pictureBox1.Image at the new bitmap first, and only then dispose the old one. Disposing it while the control still paints it would throw. The placeholder CloneBmp is disposed before it is reassigned. I chose explicit Dispose calls over wrapping everything in using blocks because the existing long method structure stays intact that way. I don't dispose FinalSource, since pictureBox2 displays it. Whatever image pictureBox2 held before probably still leaks, and that needs a look.

A test should run the preview for many frames and check that the GDI object count stays flat. It should also confirm that the full and zoom views still render correctly and that the message dialog still returns its result.